When the folder listing download gets error 9051 (entry does not exist), the listing is reset and the same page is requested again with no alert. If the server keeps answering 9051, this repeats forever, hammering the server and never finishing. The listing should retry only once. If 9051 comes back again, the download should end as a normal download error, still with no alert shown.

Today, when the page response has an error and its message contains 9051, the handler turns off the alert. It calls DownloadComplete(pageIndex), then RefreshListing(), then DownloadPage(pageIndex), and returns. Nothing limits this. A folder whose entry stays missing gets re-requested again and again with no end. I want exactly one silent retry. So I keep a per-instance flag, entryMissingRetried. The first 9051 sets it and does the existing reset-and-retry. A second 9051 in a row clears the flag and falls through past the error-code checks. From there it takes the same path the other errors end on, which probably marks the download as failed, with ShouldShowAlert still false. I'd rather use a boolean than a retry counter, since one retry is all that's asked for.

The flag must also be cleared on any successful response, right before the suggested-name assignments. Otherwise a 9051 much later could skip its retry because of one long ago. Clearing it on the failure path too means the next time the user loads the listing, a fresh retry is allowed. The flag is shared across pages, not kept per page. That seems acceptable, because the retry follows straight after. Tests should check three cases. A single 9051 followed by success retries once with no alert. Two 9051s in a row end in a download error with no alert and no third request. A success resets the flag.